UI tests interfere with each other. When a test ends early, for example when an assertion fails, it can leave behind automatic dialog answers that are still waiting, and modal windows that are still open. The next test then finds a stray dialog or gets its own dialog answered by someone else's answer. The result is flaky, cascading failures. Every window-based test should start from a clean state.

Today `UiHelper.Answer<T>` creates a WinForms `Timer` on each call and hands it back to the caller. Nothing tracks these timers. If a test never reaches the point where its dialog appears, the timer keeps ticking, and it will click the last visible matching form it finds. That includes a `TemplateMessageBox` that a later test opens. A modal form left open by a failed test also blocks what comes next. I will keep a static list of every timer that `Answer` creates. A reset routine will dispose all of them, close every modal form in `Application.OpenForms`, and pump messages once with `Application.DoEvents` so the closes take effect.

I considered making each test dispose its own timers, but that fails exactly when the test aborts, which is the case that matters here. xunit creates a new class instance per test. So I will add an abstract `UiTest` base whose constructor calls the reset, and have the window test classes derive from it: the update-client, feedback-client, message-box, progress-log, text-input and download-progress tests, plus the new validator and program tests. I will snapshot the open forms with `ToList` before closing them, because closing a form changes the collection. A test should pin this down by leaving an answer pending, then checking that a dialog opened in the next test is not answered.